When one grid's appearance is copied onto another, the two grids stay linked through a shared default cell style. Changing the copy's default font, colors or alignment also changes the original grid. Each grid should end up with its own independent default cell style.

The routine that copies settings from sourceGrid to destinationGrid assigns DefaultCellStyle by reference. DataGridViewCellStyle is a reference type, so afterwards both grids point at the same object. Any later change to destinationGrid.DefaultCellStyle, such as a new BackColor or Font, leaks back into sourceGrid, and the reverse happens too. The next line already copies RowsDefaultCellStyle through Clone(), so handing DefaultCellStyle its own clone keeps the two consistent and fixes the shared state with the smallest change. I don't want to copy individual properties one by one, because Clone() covers every style property, including Format, Padding and WrapMode.

ColumnHeadersDefaultCellStyle and RowTemplate are still assigned by reference in the lines around this one. They probably share state the same way, and I still need to check whether that is intended. A test should copy one grid to another, change destinationGrid.DefaultCellStyle.BackColor, and confirm that sourceGrid's value does not change. It should also confirm that the copy starts with the same values as the source.